When a host such as ace, AMP, prjv or cxn starts the program with its parameter string, the program still asks for a SQL Server database by hand and opens a plain window. It should open the host's own datastore, as that string names it, and the host's project view. Then no one has to re-enter database details the host already holds.

Today AppInterfaceBase.GetDsSpec() is virtual and returns null, so a hosted start would have no datastore. Program.Main never looks at its arguments: it always calls SQLServerDBSpecFrm.GetDBSpec(true) and opens the window with uiNone. Each host's Param can carry "Data Source", "Initial catalog", "User Id" and "Password". Only the ApplicationMode differs between hosts: AMP uses ApplicationMode.AMP, while cxn and prjv use exnClient. So I will put one protected helper in the base class. It takes the mode, reads those tokens with ilLIB.ReadToken and passes the whole Param through as ServiceSpecificFlags. Each subclass overrides GetDsSpec() to call it with its own mode. This is better than four copies of the parsing code.

Main then has to detect a hosted start through InitAppInterface. On that path it runs CheckLicense, InitAppFlags and NonUICall, takes the datastore from the interface, and opens the window with the host's ProjectUISpec. cxn also gets test and PrepareMeasurements for IcxnInterface. A missing token probably gives an empty string, which is worth checking. Tests should pin down that ace stops at the licence check and that the ace and Bizprac starts open the host's project.